Clicking a truck or trailer row in the safety expiration dates grid does not show that unit's maintenance documents. The lookup of the unit's number fails, and the error is swallowed, so nothing appears. Clicking a row should load the selected truck's or trailer's maintenance information for both the "Trucks" and "Trailers" choices.

Right now the click handler builds the ID cell name from the combo text `s_`. It trims 's' characters from both ends and appends "Number", so "Trucks" gives "TruckNumber" and "Trailers" gives "TrailerNumber". The rows in `dgvSafetyExpirationDates` probably don't have cells with those names; the number columns appear to be `TrNumber` and `TrailNumber`. Indexing `selRow.Cells` with a missing name throws. The surrounding try/catch eats the exception, so `getClickInfoDisplay` never runs and `dgvSafetyMemberDocumentsMaintenance` stays empty after being cleared.

The column names can't be derived from the combo text by trimming, so I'll choose the name explicitly: `TrNumber` when `s_` is "Trucks", otherwise `TrailNumber`. I'll update the comment to match. Any other combo value will now fall to `TrailNumber`, so I should check that only these two values reach this branch. The column-name check that decides the "View_Maintenance_" prefix stays as it is. A test should click a row under each selection and confirm that the maintenance grid fills with the selected unit's records.